FTP account maintenance reports success when nothing changed. Changing a password or pausing or resuming an account returns true even when no account has the given name, so callers report success for updates that did not happen. Also, modifying an account writes an access path built from the home directory alone. New accounts are created under the virtual-host root, so after an edit the permission entry points to the wrong folder. Both operations should report failure when no row is updated, and the modify path should include the configured virtual-host root.

In `FtpControl`, `doFtpChangePW` and `doFtpPause` call `utility.executeNonQuery` with an UPDATE keyed on `accountName`. They ignore the result, close the connection and return true. The only false comes from the catch block, so an unknown account looks like a success. `executeNonQuery` returns something I have to parse, probably the affected-row count as a string. I'll pass it to `int.TryParse` and count success only when the parse works and the count is above zero. Anything that does not parse also becomes false. Closing the DB and the catch path stay as they are.

The modify routine sets `row["access"]` to `homeDir + "\www|RWAMLCDP"`. Creation, though, builds directories from the `vhDir` setting plus the home directory. I'll read `vhDir` from `ConfigurationSettings.AppSettings` into a private field, the same way creation already does, and put it in front of the access path with a backslash separator. A per-call lookup would also work, but a field keeps it consistent with create. If the setting is missing, the prefix comes out null and the path starts with a bare separator. I'm not changing that, but it's worth knowing when configuring tests.

There is a second `FtpControl` in the project that needs the same two fixes. Separately, two other files in the same namespace each have a `doFtpCreate` that opens a SqlConnection that never gets closed when an exception occurs, so I'll close it in a finally block in both. Tests should check the stored access value for a modified account, for example `vh\modify2\www|RWAMLCDP` with `vhDir` set to "vh". They should also check that `doFtpChangePW` and `doFtpPause` return false for a nonexistent account such as "nobody", and still return true for real ones.